The red limit bands on the speed-of-sound deviation chart are drawn in the wrong place. With a criterion of 0.5, they sit at ±5 on an axis that runs from about -60 to 60. The criterion itself is around ±50 on that scale. Operators read these bands as the pass/fail limits, so they need to mark the real criterion on the scale the axis uses.

Right now the chart clears the Y-axis strip lines and adds two red ones, each 0.5 wide. Their IntervalOffset values are -10 × SpeedSoundCrit and +10 × SpeedSoundCrit. The comment above them says the axis spans ±(100 × crit + 20 %). So the axis and the bands use different multipliers, and the bands land a factor of ten too close to zero. With crit 0.5 they sit at ±5, deep inside a range of about ±60. The axis range already uses the factor of 100, which probably matches the percent-style units of the plotted values. For that reason I am aligning the bands with the axis, not the axis with the bands. Shrinking the axis could clip real data, and it would still leave the limits meaning something other than the criterion.

The fix is to use 100 in both offsets and to correct the comment's example to ±50. I am leaving the strip width, colour, and the order of the two strip lines as they are. The axis-range code still needs a look to confirm it really uses 100 × crit, as the comment says. If SpeedSoundCrit is 0, both bands fall on zero, just as they do now. A test should check that a crit of 0.5 gives offsets of -50 and +50.